Computer-file callbacks, a file's OnOpen and OnFound handlers, must keep running inside their mod's labelled wrapper now that the mod-context site it returns is no longer called directly like a plain delegate. The build should compile again, and a misbehaving handler should still be reported under the file's id.

Today ComputerFiles gets a wrapper from f.Mod.Site with a label such as "Computer file '<id>': OnOpen" and calls that result at once as a delegate. The site wrapper is being reshaped. Elsewhere, menu buttons keep one site per button (b.Site ??= ...) and run it again later, which suggests Site now hands back a reusable object rather than a bare delegate. The direct-call form then probably stops compiling. I will call .Invoke explicitly. That works if Site returns a delegate and also if it returns an object with an Invoke method, and it matches how ComputerScreen.RunUser, the achievement unlock callback and the sound-finished callback are being written.

Nothing else in these two paths moves. The OnOpen panel is still built before the handler runs. OnFound still runs only when FoundHandler is non-null, and FileFoundEvent is still raised after it. The labels stay word for word. A test should check that both handlers run under their site label with the right args, and that FileFoundEvent still fires after the mod's handler.